The panel height calculation in the Dienstplan module counts a section's body height only when that section is collapsed. As a result, expanded sections get too little room and collapsed ones take up space they don't need. The host needs to size the panel to match what is actually visible.

The height routine walks collapsibleControl.Nodes. For each CollapsibleItem it adds the header height plus the top and bottom margins. Then it adds the body only when item.Header.IsCollapsed is true, and inside that branch it special-cases DienstSelect. The condition is inverted, because a collapsed section shows only its header. The summary comment has the same mistake. I'll negate the check so that expanded sections add their body. The DienstSelect handling stays where it is. Per the comment, that handling stops the loop at the duty section and caps at maxHeight, for example maxHeight 300 with a ControlHeight of 350 gives 300. I'm choosing a minimal fix over restructuring the loop because the rest of the logic is correct.

One consequence is worth noting. If the duty section is collapsed, the loop probably no longer breaks there, so sections after it would count. That needs a check. I'll also update the summary comment to match the new behaviour. Tests should cover these cases: all sections expanded, all collapsed, and a collapsed duty section, plus the maxHeight cap.